The source has inline comments that cite internal tracker IDs such as FN-55453 and FN-57767. These IDs mean nothing to anyone reading or shipping the code. Strip the ticket references so comments describe only behaviour, and leave the logic exactly as it is.

In this file two comments are only ticket tags: a trailing "// FN-55453" on the qualifier loop condition that stops at an empty qualifier or at BUYER_SELLER_QUALIFIER, and a trailing "// FN-57767" on the CreateUniqueQualifiers signature. Neither says anything about what the code does. The surrounding comments, like the one on the summary of CreateUniqueQualifiers, already explain the behaviour. So I drop the tags and leave the explanatory text. I could rewrite them as prose, but there is nothing to add beyond what the existing comments say.

The same cleanup applies across the package. In a few files I keep a useful phrase and cut only its ticket tag, such as the forex quote tick note and the WebSocket port note. Bare markers like "bug 7666" I remove entirely. Code stays untouched everywhere. That includes the break on qb[i] == 0, the loop bound of 4, and the NOCLOSETIME assignment. The check is a clean build and the existing tests passing unchanged, since no behaviour moves.